When a project has no MC global group, the fallback cycle time in MCGlobal is 4, but cycle times are handled in microseconds elsewhere, so the fallback is read as 4 µs, not 4 ms. This likely skews the JX2 slave limit check. The fallback should mean 4 ms, and the comments should say so.

MCGlobal reads the cycle time and multicast number from the single MC global group. If there is none, it falls back to DEFAULT_CYCLE_TIME = 4. That value then goes into controllerInfo.Motion.JX2.GetSlaveLimitMC(mcGlobal.CycleTime). Its result is compared against 6 to decide whether slaves 8 and 9 need checking. Cycle times are probably in microseconds, so 4 stands for 4 µs and not the intended 4 ms. The limit computed for projects without a global group is then probably wrong.

The simplest fix is to set the constant to 4000 and mark it with a [us] comment. Converting at the call site would spread the unit handling around. I also need to update the class summary and the comment near the n2n3limit check, because both still say "cycle time 4". I should confirm that GetSlaveLimitMC really expects microseconds. A test should pin the n2n3limit path for a configuration with no MC global group.